On ownCloud 5.0.6, checking whether a folder exists gives the wrong answer when the folder path contains spaces or other characters that get escaped. The server's breadcrumb link escapes each path element but keeps the "/" separators. The check should recognise these folders so existence detection stays reliable.

Today the 5.0.6 folder-exists response lowercases the whole HTML body. It then searches for a breadcrumb anchor built from the raw FolderPath in the dir= query and the last path element from OcPathUtil.ExtractFolderOrFileFromPath as the link text. The comment says the breadcrumb uses the unescaped path. That is wrong: the server writes "/a b" as "/a%20b". So any folder name with a space, or probably any other character that needs escaping, never matches, and the check does not return early on that branch. Plain alphanumeric paths are unaffected, which is likely why this went unnoticed.

I'll build the expected href by escaping the path with Uri.EscapeDataString, turning %2F back into "/", then lowercasing. Lowercasing after escaping also lowercases hex digits such as %3A. That is fine, because the haystack and the rest of the pattern are lowercased too. Escaping each segment separately would work as well, but restoring %2F is simpler and handles the root and nested paths the same way.

The link text stays the unescaped last element, as it is now. That still needs checking, since the page may HTML-encode characters like "&". Tests should cover a path with a space, a nested path, and an ordinary name. The separate CreateNewFolder login checks touch other files and don't affect this one.